Saving a local backup file through a plug-in checks only that the header's FileFormatVersion is "4.0". A file exported by another plug-in, for a different device model, is accepted and re-saved as if it belonged to this device. Files from another model should be refused and nothing written.

Right now this save path, after adjusting settings such as DefaultAuthType in memory, calls CBackupDataFactory.SaveWithCryptoTo whenever cbp.FileHeader.FileFormatVersion equals "4.0". Otherwise it returns False. Many plug-ins share that same "4.0" format, so the version alone cannot tell whose file it is. A container from another model passes the check and gets written out. The header also carries SysObjectID, and _DeviceManagementInfo.SysObjectId identifies the model this plug-in manages. Requiring the two to be equal, on top of the version, is the smallest fix. It also keeps the existing False-return path, so callers see no new return value.

The same version-only check is repeated across the other plug-ins' local-file save code. Each one needs the identical extra condition and, where it has a comment, an updated comment saying another model's file is not written. A test should save an exported file successfully, then append to the plug-in's TargetDeviceManagementInfo.SysObjectId and assert that SaveLocalFile returns False for the same file.